When the simulation script is run with an ammo count of zero, it still creates an ammo item and adds it to the player's inventory. That makes it impossible to simulate firing with no ammo at all. A zero count should mean the player carries no ammo, and the summary line should read sensibly in that case.

Right now the script always calls StandInItems.Ammo(weapon, ammoCount) and adds the result to player.m_inventory whenever it is non-null. A null result probably only happens for weapons that take no ammo. So when ammoCount is zero, the inventory probably ends up holding an ammo item with a zero or odd stack instead of nothing. Because of that, the out-of-ammo path is never really exercised. The simplest fix is to skip creating the item when ammoCount is not greater than zero and leave ammo null. The existing null check then naturally keeps the inventory empty. I prefer guarding at the call site over changing StandInItems.Ammo, since other callers may rely on its current behaviour, and I still need to check them. A negative count falls under the same guard.

Once null can mean either "this weapon uses no ammo" or "none was given", the label "none used" in the summary is misleading. "none" fits both cases. A run with ammoCount zero on a ranged weapon should print "ammo left: none". Its messages and shot count should show the out-of-ammo behaviour, with no projectiles spawned.